The test for a wrong password only covers the case where no local copy of the user exists, so the database refuses it. It does not check the offline case after a login, where the password is compared against the local copy. That path should also refuse a wrong password.

Today, AWrongPasswordAndAnEmptyUserAreRefused calls Till.ReadSettings, deletes ect06.xml from AccessBLL.Default.XmlFolder, and then calls CheckUserPwd("kupai", "4321", ""). It expects bIsValidate to be false and stError to be Msg.Default.Login.InvalidLogin. Its comment says a failed connection is taken as working offline once the user's local copy exists, but nothing in the test covers that branch. If the offline comparison ever accepted any password, no test would catch it.

I want to add a first case before the deletion. It calls Till.LogIn so the local copy gets written, then Till.ReadSettings, then tries the same wrong password. It should assert the same refusal and the same InvalidLogin message, which means the offline path and the online path report errors alike. The existing case then runs as before, reusing rec rather than declaring it again. I'll extend the comment to say the copy's password is compared offline. Whether LogIn really writes ect06.xml probably needs a quick check.